The Porter stemmer misreads the first and last letters of a word. Every first letter and every position counted from the end is treated as a vowel. So the measure over-counts: "trouble" gets 2 where it should get 1. The consonant-vowel-consonant ending test also never fires. Words such as "hope" and "hopping" therefore stem wrongly, and any distance built on those stems is skewed. I want letters at the start and end of a word classified correctly, and a one-letter "y" word handled without error.

Today IsConsonant only looks at a letter when p_charPosition is greater than zero. Position zero and every negative position fall through and return false, so they count as vowels. That has two effects. The measure routine sees a leading consonant as a vowel run, which is why the "trouble" comment says 2. And cvc starts by asking IsConsonant(p_word, -1), which is always false, so cvc never returns true. Rules in the stemmer that depend on m or on cvc, such as keeping a final e after a short consonant-vowel-consonant stem, are therefore wrong.

The fix is to examine any position in a non-empty word, and to turn a negative position into an index from the end (length plus position). That fits the existing -1 convention. I would rather do that than rewrite cvc and the other callers to pass absolute indexes. The "y" branch already checks for position zero or minus the length, but that check could never be true before. Now it can, so it needs a guard: a one-letter word would make Substring(1, 1) throw. A lone "y" should count as a consonant, like a first "y" followed by another "y". The empty word stays excluded by the length check. The comments that describe the old behaviour have to go, and the "trouble" example should count 0.5, 1, 1.5 and floor to 1.

A test should pin both effects through the public distance call. "hopping" must lose its doubled p and come out at distance 1 from "hop". "hope" must keep its e, because "hop" ends consonant-vowel-consonant, giving distance 0. That case only passes once cvc can be true.